When an inventory item is used up, the hand counter sometimes shows that item's count even though a different item is in hand. When an item reaches zero, a highlight can stay on a cell that was selected. The hand counter should only reflect the item actually held, and no cell should look selected once the hand is emptied.

In the decrement path, after `itemAmount[iCell]--` is saved and the cell's amount is updated, the code also pushes that same amount to `inHandGO`'s `InvInHandScript`, whatever is in hand. So using an item that isn't the held one overwrites the hand counter with the wrong number. The fix is to update the hand counter only when `inHandItemInd == _itemInd`. I am not removing the update, because when the held item is the one being used, its counter must still drop.

When the amount reaches zero, the code clears the hand image and resets only `cellGO[iCell]` to state 2. It then sets `cellSelectedInd` to -1. If the selected cell is a different one, it keeps its state-1 selected look while the index says nothing is selected. Before clearing the index, I also set `cellGO[cellSelectedInd]` to state 2, guarded against -1 so it never indexes out of range. Setting state 2 twice when it is the same cell is harmless. A test should use a non-held item and check that the hand count is unchanged. It should also drain an item to zero while another cell is selected and confirm every cell ends in state 2.